The receipt document type and subtype enums have been reworked across the app, but the document grid's receipt check still uses the old members. It should skip currency exchange, fund transfer, cash withdrawal, pawnshop and additional-deposit receipts, so those operations stay out of this handling.

In the grid controller, a `ReceiptViewModel` currently returns early when its `Type` is Sale, Payment, Refund or Retbuy, or its `SubType` is Deposit. The rest of the project is moving to a new set of `LANLARELCheckDocumentType` and `LANLARELCheckDocumentSubType` members. Sales are now `SaleGoods`, returns are `CheckReturn`, service cash movements are `ServiceDeposit` and `ServiceIssue`. This check still names the old values, so it has to be rewritten against the new enums. The new exclusions are `CurrencyExchange`, `TransferFunds`, `CashWithdrawal`, `Pawnshop` and the `AdditionalDeposit` subtype.

Mapping names one to one is not enough here. Elsewhere Deposit became `ServiceDeposit`, but I am choosing `AdditionalDeposit` for this filter. Service receipts probably have their own path and should not be skipped. I keep the structure of the early return and change only the condition. A test should check that each of the four types and the `AdditionalDeposit` subtype return early. It should also check that a `SaleGoods` receipt, including one with the `ServiceDeposit` subtype, still goes through.